Flipping a polygon annotation puts it in the wrong place. On its own, it should mirror in place about the centre of its bounds. Inside a flipped group, it should land where the group's other shapes do. Today a polygon whose bounds do not start at the origin jumps away, and it lands wrongly within a group.

When no axis is given (axis < 0), the flip sets zero to half of BaseBounds' width and height and mirrors each vertex to 2*zero minus the old coordinate. That is r.Width minus the coordinate, a mirror about a point measured from the origin, not from the bounds' Left or Top. Any polygon not sitting at the origin moves. The integer division also loses a pixel on odd sizes. When an axis is passed, zero is the axis and the same formula gives 2*axis minus the coordinate. The group caller probably already passes twice the centre, which would double the offset. I still need to confirm that in the group code.

I'd rather make both paths agree that zero holds twice the centre than halve the group's axis. So zero becomes Left+Right and Top+Bottom, and the mirror is simply zero minus the coordinate. This also avoids rounding on odd widths. Tests should cover three things. A polygon with an offset, odd-sized bounds keeps its bounds after a standalone flip, both vertically and horizontally. Flipping twice restores the original vertices. A polygon flipped inside a group matches the group's other shapes.